The network discovery properties dialog can throw while its values are being applied. If the dialog runs without a plug-in module and the search TTL is above 32, building the security warning fails instead of showing it. Applying the search time also parses the combo box text even when no entry is selected, which can fail or store a wrong value. Wanted: the warning always appears, in German when there is no module as elsewhere, and the search time is only taken from a real selection.

When the applied TTL, read back from m_oDevice_NetworkDiscoveryProperties after clamping, is greater than 32, the code shows a MessageBox whose text and caption both come from PlugInModule.Translate. An existing comment already notes that PlugInModule is used here without the null check that the Translate path does. So with no module, building the message throws a null reference before the box appears. After that, DeviceNetwork_Search_Time is always set from 1000 times Convert.ToDouble of m_oCoBDeviceNetwork_Search_Time.Text. With no selection the text may be empty or something typed, and Convert.ToDouble then throws or gives a value nobody picked.

For the warning I keep the current call and guard each Translate argument with a null check on PlugInModule, falling back to the same German defaults passed to Translate. That matches what the comment says Translate does without a module. I could route this through a shared helper, but that would touch other code for two strings. I also replace the stale comment with one that describes the fallback.

For the search time I only write the property when SelectedIndex is 0 or more. With no selection the property keeps its previous value, which is better than a parse failure. A selected item's text should still parse, though that depends on how the list is filled and needs a check. Tests should cover a TTL of 32 (no warning), a TTL above 32 with a null module (German warning shown, nothing thrown), and search time unchanged when SelectedIndex is -1 but updated when an item is selected.